Code that uses the repository is supposed to depend only on its interface, so it can be handed a substitute in tests or another host. Today the `Repository` class does not meet that contract for its translation captions, from `TT_TOTALAMOUNT` through `TT_VOICEAUTH`, so the interface cannot stand in for the class. The same gap exists in the class's other partial files. The wanted outcome is that every caption property can be read and set through the interface, with the same values and the same change notices that bound screens get today.

Each caption in this partial file of `Repository` is a public `String` property backed by a private field of the same name with a leading underscore. The getter returns that field. The setter stores the value and raises a change notice. The summary comment points out that a bound control refreshes only when that notice runs. The properties are plain public members with no tie to any interface. In Visual Basic, a member with the right name and type still does not satisfy an interface member unless it says so with an `Implements` clause. So `IRepository.TT_TOTALAMOUNT` and its siblings stay unimplemented, and the class cannot be used as `IRepository` until every one is mapped.

I plan to add `Implements IRepository.<name>` to each existing property declaration and leave the getters, setters and backing fields exactly as they are. The language offers another route: write separate private members such as `IRepository_TT_TOTALAMOUNT` that implement the interface and forward to the public ones. That would roughly double a long file of near-identical blocks. It would also add a second place to keep in step, which the comment in the customer-caption file already warns about for the name, field and notice. Putting the clause on the public property keeps a single member per caption. Callers that hold the concrete class see no difference, and callers that hold the interface reach the same setter. Because of that, they get the same notification.

The clause has to name the interface member exactly as the interface declares it. Visual Basic ignores case when resolving names, so the mixed-case `TT_TransactionId` and `TT_UserId` will resolve either way. Still, I want the spelling to match the interface so a search finds both sides. The type must match exactly: `String` for the captions, and the settings types in the managers file. Each property here has both a getter and a setter, so the interface should declare these members read-write. Otherwise code that holds the interface cannot assign a caption, and the goal is that setting through the interface works. I also need to check that nothing in the interface lacks a matching property. Every interface member has to be implemented somewhere across all the partial files, or the build fails.

Because `Repository` is a partial class, the `Implements IRepository` statement only needs to appear on one part. I still need to confirm which file carries it. The same clause has to go on the members in the other partial files. That covers `DebugLogEnabled`, `BusinessName`, `SevenShiftsSettings`, `UberEatsSettings`, `PermissionOverrideValue`, the `PrintReport` function, the captions in the managers file such as `TT_PERMISSIONDENIED`, and the `TT_VOID…` and `TT_CUSTOMER…` caption groups. Otherwise the compiler reports the missing members there.

Nothing inside any getter or setter changes, so runtime behavior through the concrete class stays the same. That includes when a notice is raised and which property name it carries. The change matters only when the object is reached through the interface.

The compiler already checks most of this, since a missing or misspelled mapping fails the build. A test should still check behavior through the interface. It should cast a `Repository` to `IRepository`, set a caption such as `TT_TOTALAMOUNT`, and confirm that reading it back through both the interface and the class gives the new text. It should also confirm that a property-changed notice arrives naming that same property. A similar check on one mixed-case member such as `TT_UserId` would show the mapping covers those too.